Two methods in the report utilities class have accumulated clutter that makes them harder to read than they need to be. GetFieldLocationId carries a result variable and an intermediate cast that only exist to be returned. ProcessConfigIni has a loop over the pak entry list that does nothing, a dictionary whose name breaks local naming style, and a counter named as if it held a moniker string. I want both methods tidied so their intent is obvious to the next reader. Behaviour must stay exactly the same: the same location ids, the same entries skipped, and the same moniker indices passed to form definition lookup.

GetFieldLocationId walks the form document items. When it finds the matching field, it builds a long from the entry plus the page, section and subsection indices shifted left by 24, 16 and 8, and adds the field index. Along the way it declares ret up front, stores the cast field index in fldindex, assigns the sum to ret, and returns ret at once. The fallthrough already returns a literal 0, so ret is never read on any other path.

ProcessConfigIni opens with a foreach over ConfigIni.PakEntryList that casts each item to IPakEntry into z and then throws it away. It is probably left over from debugging. The visited-set dictionary is named PakEntryVisited in Pascal case, while its neighbour formEntryVisited uses camel case. The int called moniker actually holds the 0-based per-moniker counter, and it sits next to pakEntry.Moniker, which is a string. That invites confusion with the 1-based instIndex that the existing comment already warns about.

The plan is small. In GetFieldLocationId I return the sum directly. I also drop the explicit cast, because entry, page, sec and subsec are all long, so adding fieldEle.FieldIndex promotes to long anyway. This only holds if FieldIndex is an integral type that widens implicitly, and that needs a quick check on its declaration. If it were a ulong or some non-numeric type, the implicit conversion would not compile or would change meaning. I delete the dead loop, rename PakEntryVisited to pakEntryVisited, and rename moniker to monikerIndex, including where it is passed to _formDefFactory.GetFormDefinition. I considered also replacing the ContainsKey-then-index pattern with TryGetValue, or changing the for loop's Count() call. Both go beyond a readability pass and risk subtle differences, so I leave them.

There is one edge case. The dead loop's cast would throw InvalidCastException if the list held a non-IPakEntry item. However, the following foreach with an explicitly typed iteration variable also casts each element, so the exception would still surface on the first bad item. The difference is that it would now surface after earlier entries have been processed rather than before. That seems acceptable, but it is worth knowing. Empty and duplicate CompleteEntry values are still skipped before either counter advances. All renames are local, so no other code needs to change.

Tests should pin the encoded id for a known field: entry plus the three shifted indices plus the field index. They should also confirm that a missing tag returns 0. For ProcessConfigIni, three entries sharing one moniker should request form definitions with indices 0, 1 and 2. A duplicate or empty CompleteEntry should advance neither counter.